The view model that builds backup log entries has small bits of clutter: a temporary variable that is only returned, and explicit integer casts when the log timestamp is built from the system time fields. I want this tidied so the code reads more simply. Behaviour must stay exactly the same.

In the error-message lookup, the code reads the string for the "IDS_ERROR_" key from ErrorCodes.ResourceManager into a local and returns it on the next line. Returning the GetString result directly is equivalent, and the surrounding catch still covers the call. When filling logEntry.Timestamp, each systemTime field (wYear, wMonth, wDay, wHour, wMinute, wSecond) is cast to int before going to the six-argument DateTime constructor. These fields are probably unsigned 16-bit values, as in a SYSTEMTIME struct, so they widen to int implicitly and the casts add nothing.

I still need to check the field types before dropping the casts. If any field is uint or larger, it has no implicit conversion to int and the code would not compile. With 16-bit fields, only the six-int constructor matches, so the same overload is chosen and the values, including range exceptions, are unchanged. Nothing else should need to change. A test should pin down that a known system time gives the same Timestamp, and that a known error code still returns its resource message.